In the challenges screen, the code that builds each challenge card and the "more challenges" tile stores the new instance in a local named `gameObject`. That name shadows the screen's own `gameObject` member, so lines like `gameObject.gameObject` read as if they touched the screen when they touch the new card. This is easy to misread and could hide mistakes during later edits. I want the locals to have names that say what they hold, with behaviour left exactly as it is. The same naming cleanup should run across the related screens.

Two places in this screen spawn UI elements. The first is the initial layout loop. For each existing challenge it instantiates `challengePrefab` into a local called `gameObject`. It parents that local to `challengesContainer`, resets its scale, and places it at `initialXPositions[i]`. It then wires the `rcScrollElementWidthHeightSetter` proxy, initialises the `rcChallengeElement` and stores the card on `challenge.theGameObject` and in `challengeGameObjects`. When `showBuyNew` is set, it does the same for `moreChallengesPrefab` and records it in `moreChallengesGameObject`. The second place is the loop that brings in new cards. It builds new challenge cards with a start X of `finalXPositions[i] - 800` or `+ 800`, depending on `HasEndDateTime`. It also builds the tile at `+ 800` when `!showBuyNew` and the entry is null. All of these use the same local name.

The trouble is the name itself. `rcScreen_Challenges` derives from `rcModeBase`, which is probably a MonoBehaviour, so it inherits a `gameObject` property. A local with that name hides the property for the rest of its block. `challenge.theGameObject = gameObject.gameObject` then reads like a reference to the screen's own object, but it actually points at the new card. If anyone later adds code in these blocks that means the screen's object, it will silently get the card. The compiler won't flag it.

I'll rename the locals by role. I'll use `challengeObj` for challenge cards and `moreChallengesObj` for the tile. I considered leaving the name and writing `this.gameObject` where the screen is meant. That would fix nothing for readers, because the shadow stays. A generic name like `obj` avoids the clash but says nothing about what the local holds. I'll keep the `.gameObject` accesses on the renamed locals. They are redundant on a GameObject but harmless, and leaving them means every statement keeps its meaning and only the identifier changes.

Scope is easy. Each declaration sits in its own loop body or branch, so the two new names don't collide with each other. They also don't collide with the fields `challengeGameObjects` and `moreChallengesGameObject`. Other locals that already repeat across branches, such as `widthSetter`, `challengeElement` and `startX`, stay as they are because they were never a problem. The comments about cards entering from the left or right, and about cards showing their current value at once, still hold as written.

Sibling code gets the same treatment. The challenge-progress screen has the same card-building loop and gets `challengeObj`. Its `hasUnclaimed` flag actually means every finished prize is claimed, so `allClaimed` fits the accompanying comment better. The what's-hot panels and dots move from `obj` to `panelObj` and `dotObj`. In the black screen, `num` becomes `shownTipIndex`. The `challenge2` there can become `challenge`, because the earlier loop's local of that name ends with its block. Some needless casts around `startX` can go too. Other places that shadow `gameObject` still need a look.

Since nothing should change at runtime, a test should pin down the resulting layout. Each card should be parented under `challengesContainer` at the expected initial or start X. The entering offsets should stay at 800 on the correct side. `theGameObject` should reference the spawned card, and `challengeGameObjects` and `moreChallengesGameObject` should hold the same instances as before. With `showBuyNew`, `existingChallenges` should still gain a trailing null.